The base plate calculation log currently tags its equations with numbered priority levels such as PrioLevel1 and PrioLevel2. The numbers say nothing about how much detail an equation represents, and related formulas end up on different levels. The moment-per-length calculation in WriteToLog, and the similar base plate formulas, should all log at a single, clearly named medium detail level, so that report filtering behaves consistently.

Both branches of WriteToLog call AddEquationToLog and pass EQuationPriority.PrioLevel1. The TimesFactor branch prints the factor in the formula, and the other branch prints ({7}/{8})*({9} + {10})/2.0 with the V, W, H and G values and a MomentPerLength result. Sibling routines use the same tagging. The moment, effective width, flange force and web stiffener calculations mostly pass PrioLevel1, and at least one passes PrioLevel2. The levels are just numbers, so it is hard to tell which equations should show at a given report detail. I am moving every one of these calls to EQuationPriority.Medium. These are mid-level derivations, not headline results, so one named tier fits them better than keeping two numbered ones. The format strings, the argument arrays and the third argument (1 here and in the moment routine, "" elsewhere) stay exactly as they are.

This only works if the enum has a Medium member. The filtering code that compares priorities probably needs a look too, so that Medium lands where PrioLevel1 items used to. Any remaining PrioLevel references in files I am not editing need converting. A test should log each branch, once with TimesFactor applied and once without, and check that the entry carries Medium priority and that the rendered text is unchanged.